The player's skills do nothing once their CG finishes. Speed-up, fly-by-pet, grow-up and magnet are all dispatched as events, but the player never reacts to them. The run doesn't get faster, the player doesn't rise into the air or grow, and coins aren't pulled in. Each skill should change the player for exactly its duration and then return to normal. Speed-up raises the speed by a fixed rate and plays the acceleration animation. Flying holds the player at a set height and then lets them fall. Growing scales the model up. The magnet draws nearby pickups in to be collected. Without this, the skill UI costs cooldown and gives nothing back.

Right now PlayerControl only knows its base speed. The speed setter copies the value straight into characterState.speed, and the class listens for none of the character events. The skill side is being filled in alongside this. Once the CG is over, SkillControl.onSkillShowOver sets the game running again and dispatches CharacterAccEvent, CharacterFlyByPetEvent, CharacterGrowUpEvent or CharacterUseMagnetEvent, each carrying a duration. Nothing receives those events, so the player has to subscribe to them and apply the effects.

For speed I want a multiplier, not an overwrite of speed. Other code probably sets speed, for example by level or difficulty. If acceleration wrote into that value, it would be lost or compounded when it ends. So the setter will store speed but write value * speedRate into characterState. OnAcc sets speedRate to accRate and reassigns currentSpeed = speed, which goes back through the setter. StopAcc resets the rate to 1 and reassigns again. A CharacterAccEvent with isAcc false has to stop the effect immediately, so that path calls StopAcc after cancelling the pending invoke.

Each effect runs on Invoke with its own stop method, and CancelInvoke runs first. That way a second use of the same skill extends the effect instead of being cut short by the earlier timer. For flying I set height to flyHeight, zero verticalSpeed, and clear isJumping so gravity doesn't pull the player down while the pet carries them. StopFly sets isJumping back to true so the existing jump code lets the player fall. I still need to check that the jump logic really treats that as a fall from the current height. Growing sets trans.localScale to growScale and back to one. The magnet is a flag checked in LateUpdate. While it is on and Master.IsGameRun, every collider on the "Pickup" layer within magnetRange moves toward a point one unit above the player at magnetSpeed per second. The player's existing pickup contact does the collecting, so no separate collection path is needed. Checking IsGameRun matters because the skill CGs pause the game, and coins shouldn't creep toward the player during a pause.

Subscriptions go in OnEnable and OnDisable so a disabled or destroyed player doesn't keep handlers on the static GameEventDispatcher. All tunables are public fields with defaults: accRate 1.5, flyHeight 6, growScale 2, magnetRange 12, magnetSpeed 40. That lets them be adjusted per scene.

The tests should drive skills through the UI interface as a player would. Each one should check that the game is paused during the CG and running afterwards, then check the effect. The scale should be two while grown. The height should be 6 a step after flying starts. Speed should be 30 from a base of 20 while accelerating. A coin placed ahead within range should be collected while the magnet is on. Each effect should end close to its stated duration, leaving scale one, height below 6 and speed 20 again. A coin placed after the magnet expires should stay active. Overlapping skills are the main edge case, because acceleration and flight running together must not leave the speed rate or height stuck.